The aftersales contact management form's ClickToMail code refers to DocMailParameters values without saying where they come from. These are the service mode, address name format, delivery type, envelope size, payment method, document and template formats, and mailing list format. Whether the names resolve therefore depends on project-level imports rather than on the form itself. This probably breaks when the form is built under another project setup, such as a test harness, or when another DocMailParameters is visible. Every such reference should resolve to the EvlaTo parameters, with the letter options sent unchanged.

Today the form fills LetterOpts with a ServiceMode, AddressNameFormat, DeliveryType, MinEnvelopeSize and PaymentMethod taken from DocMailParameters. It casts NewDsmDoc.DocFormat and NewDsmDoc.TemplateFormat into DocMailParameters.DocumentFormat and DocMailParameters.TemplateFormat for fsTemplFile. It also passes DocMailParameters.MailingListFormats.ClickToMailCsv when building the MailingList. None of these is qualified, so they rely on an import supplied elsewhere. That is probably a project-wide import, and it only holds while that import exists and nothing else of the same name comes into scope. The sibling forms have the same habit, for example frmNewMarketingClickToMail with its csv mailing list format and frmMarketingServiceFollowUp. That second form also leans on bare AM and VM separators, which belong to clsDmsData.

The fix I want is to write the full EvlaTo.DocMailParameters path at each use, in this form and its siblings, so each file states its own dependency. I could add an Imports line at the top of the file instead. But an import can still clash with another type of the same name, and it still hides which library the values come from. Qualifying each use also matches how frmNewMarketingClickToMail already spells EvlaTo.MailingList. The enum members themselves stay exactly as they are: Standard, ForenameBeforeSurname, First_Class, C6, CTM_Account and ClickToMailCsv. That way the values sent to the mailing service do not change.

The MailingList and Mailing types in this form are still written bare. I need to check whether they resolve the same way or also want qualifying. Any other DocMailParameters use further down the file needs the same check. Ideally a test compiles the form in a project without the old global import and confirms that the options it builds carry these same enum values. At the least, the whole solution and any test project that pulls in these forms must build cleanly.